Add a test that shows a player can aim at a varmint by dragging the crosshair onto it and shooting. The hit should register and the kill score should show on the hunting HUD. Today no test covers aiming in the hunt, so breakage there would go unnoticed.

Right now "dragon X -> Y" works out one screen point for Y with Camera.main.WorldToScreenPoint before the drag starts, then drags there. That breaks for aiming. The Crosshair is a HUD piece seen through its own camera, and dragging it turns the view, so the Beaver's screen position moves while the finger is still moving. A target fixed at the start ends up off the varmint. So the drag toward another object should look up the target's position every frame and keep going until the gripped point of the dragged object sits on it. "Where a point shows" should use the camera found with NGUITools.FindInParents, falling back to Camera.main. That lookup should be shared with the existing screen-position helper. I keep the command's half second by running the wait first and then the drag frames, so the next command finds the crosshair resting on the target.

The test starts a hunt, waits for the first varmint, drags the crosshair onto Beaver(Clone), fires, and checks three things: the "OnGotShot()" log, a ScoreLabel of 100 (the Beaver's killScore with no streak yet), and that no exception appears. The varmint can pop up or run in from a side, so the per-frame tracking matters here.